In the new identity card section, picking "Non dichiarato" in the organ-donation declaration locks every radio in the group. Once that happens the operator can't change the declaration back, even though the parent form enabled it. What should happen is that the three radios stay enabled whenever the parent allows them. Only the "Riporta Dichiarazione" checkbox should follow the choice: disabled and unchecked for "Non dichiarato", enabled otherwise. As it stands, one accidental click gets the operator stuck and the card can't record the citizen's real choice.

When the donation declaration changes, the handler in NuovaCI sets Model.DichiarazioneDonazioneOrgani. It then derives CheckRiportaDichiarazioneOrgani from whether the value differs from NonDichiarato, and it writes that same condition into isDonazioneOrganiEnabled. That field is the parent's switch for the whole donation section, and AddDonazioneRadio passes it as Enabled to every DxRadio in ricevutaRadioGroup. The current comment even says this: all radios get disabled together, and the declaration can't be changed back. So choosing NonDichiarato overwrites the parent's flag, and all three radios are disabled, including the ones the operator would need to undo the choice.

The root problem is that one flag means two things. isDonazioneOrganiEnabled is the parent's decision about the section, since the test supplies it as a parameter. It is also being reused as a local state derived from the current choice. I don't want to stop disabling the checkbox for NonDichiarato, because that behaviour is correct. I also don't want to recompute the radios' Enabled from the model, which would still mix the two concerns. My plan is a separate component-level property, IsRiportaDichiarazioneOrganiEnabled, defaulting to true. The handler sets it from the same NonDichiarato comparison and leaves isDonazioneOrganiEnabled alone. The checkbox's Enabled becomes isDonazioneOrganiEnabled && IsRiportaDichiarazioneOrganiEnabled, so it still respects the parent switch. The radios keep reading only isDonazioneOrganiEnabled.

The default of true matters. Before any selection, the checkbox still follows the parent flag alone, as it does now. The ordering comment in the handler still holds: the phrase-appending step reads CheckRiportaDichiarazioneOrgani, so both flags must be set before it runs. I keep that order. I also rewrite the comment on AddDonazioneRadio, because the old one describes exactly the lock I'm removing. I should look at whether any other code reads isDonazioneOrganiEnabled after a selection and depended on it flipping to false. That would probably only be the checkbox, which is now covered by the combined condition.

A bUnit test should render NuovaCI with a fresh CartaIdentitaDTO and isDonazioneOrganiEnabled set to true. It then changes the first radio in ricevutaRadioGroup to checked. After that it asserts that every radio in the group has no disabled attribute and that #checkRiportaDichiarazioneOrgani does have one. This pins the exact regression: the radios stay usable, and the checkbox still follows the NonDichiarato choice.